The user-application repository code checks permissions using bare string codes such as "72", "58" and "65"–"67". It is hard to tell what each code grants, and a typo would go unnoticed. These checks should refer to the named role constants so the intent is readable and each code is defined in one place. Behaviour must not change.

In this file, two methods build a user list from `_userRepository.BuildUserStructure(...)`. They widen it to every structure user of the company when the sender passes `InRole(idCompany, _cache, "72", true)`. The only hint about what "72" means is a nearby comment. The same literal, and related ones like "58", "65", "66", "67" and "59", appear in the other partial files of `UserApplicationRepository`. They should all move to named constants on `AuthRoles` in `Application.Core.Authorization`, which already provides `FindRoleName`.

This is a pure rename, so each constant must resolve to exactly the same string as the literal it replaces. Before editing I need to look at the `AuthRoles` definitions to confirm that the structure-and-contact admin view constant equals "72". The same check applies to the mappings for the other codes. The `true` flag passed to `InRole` stays untouched. "59a" probably stays a literal unless a matching constant exists. I also need to add the using directive. Any test should pin down that a user holding "72" still gets every structure user, and that one without it gets only their own structure.